Two calls to Query in this Database partial class no longer build against its current signature, and similar calls elsewhere fail the same way. The project should compile again while each call keeps its meaning. SetStatusPC should still report whether a computer's status row changed.

Query's result is compared with 0 in SetStatusPC, so it probably returns a value type. VB rejects "Is Nothing" on a value type, so the Nothing test on the Query result a few lines above fails to compile. Boxing the result with CObj lets it compile, and it matches the CObj(obj) Is Nothing fix in the printer-device code. Still to check: whether Query can return Nothing there, because a boxed value is never Nothing, and a test should pin down what the function returns when the insert fails.

SetStatusPC passes status and id_Pc as two loose arguments, and no Query overload probably takes them that way. I could build a DbParameter list with AddParameter, as the code above does, but the query string likely expects positional values. Wrapping them in New Object() {status, id_Pc} keeps the order and the call. A test should update an existing computer, expect True, and expect False for an unknown id. The other AlreadyExist callers already pass their extra Nothing argument.